When a bearing is edited and its code or normative changes together with a BOM-only field (for example the part-number prefix toggle, BOM inclusion or the material file), the dialog only rewrites the BOM data and never rebuilds the part. The part must be rebuilt whenever any rebuild-triggering field changes, whatever else changed with it.

In dlgBearings the update-mode check returns at the first field that differs: 1 means rebuild, 2 means rewrite the BOM fields only. The Code and Normative comparisons sit after the FileMaterial, AddPrefixTOPartNumber and AddToBOM checks, and Normative also sits after PartNumberAuto. So if the user changes the code or the normative and also touches one of those BOM fields, the function returns 2 before it reaches the check that would return 1. The part keeps its old geometry and only its BOM data is updated. This ordering bug looks like the one in dlgHolderRings, whose summary says the first differing field decides the result.

The fix is to put every check that returns 1 ahead of the first check that returns 2. I move the Code and Normative comparisons right after FileData, before FileMaterial. A single rule is easier to keep correct than adding extra conditions to each BOM check. I apply the same reorder in dlgHolderRings and update its summary. A regression test should change a size-defining value together with a BOM field such as TogglePNPrefix, apply, and assert that the part is rebuilt. Changing only BOM fields should still take the lighter path.